The broadcast-address code in the SNMP library is hard to read because of pointless temporary variables. GetBroadCastAddress copies its arguments into extra locals before splitting them. The bit-array setup builds one-element int arrays element by element. Tidy both so the intent is obvious, with no change to the results callers get.

GetBroadCastAddress copies IP into str and Subnetmask into str1, then into _with3, purely to call Split on IP_SEP. In the bit-array routine, target and mask are each put into a separate one-element int array (_iC, _iC1) before being passed to BitArray. None of these locals are read anywhere else in the shown code, so they only add noise. I split IP and Subnetmask directly. I build each BitArray from an inline int array initializer holding target or mask.

Behaviour has to stay identical. The four-part length check with the non-short-circuit | stays as it is. The existing comment about returning an empty string, and about Convert.ToInt32 throwing on a non-numeric octet, still describes what happens. A null argument still throws from Split, just as before. A test should pin down a few known IP and mask pairs against their broadcast results, plus a malformed input that returns an empty string, so the cleanup is proven output-neutral.